In the marker set code, a marker is fetched from its group with `Item(index)`, and its signature is read with `Item(True)`. Two unrelated lookups share one generic name, so it is hard to tell a marker from a signature string. This code builds the hot list, decides whether a topic can be shown, and checks for duplicate signatures. It should reach markers and signatures through clearly named accessors on the group and marker classes. Behaviour must stay exactly the same: the same hot list entries and the same duplicate-signature messages as today.

The marker set leans heavily on two `Item` members. In the hot-list loop, for both the first-entry case and the loop over every local index, the code calls `o__Groups(i_Group).Item(i_Index)` to get a `clsMarker`. It then passes `o_Marker.Item(True)` to `o_SigList.ContainsMarker`. `f_CanShowTopic` reads the task-complete marker's signature the same way, through `TaskCompleteMarker.Item(True)`. The duplicate-signature check compares `Item(o_Type).Item(True)` across groups and quotes it in the message. Someone reading `Item(True)` next to `Item(i_Index)` has to remember that one returns a signature string keyed by a Boolean and the other returns a marker keyed by an index. That is the confusion I want to remove.

My plan is to use descriptive accessors: `Marker(index)` on the group and `Signature(True)` on the marker. The group and marker classes need to expose these, and I need to check whether the old `Item` members stay or go. Either way, every caller here should use the new names. I could have kept `Item` on the group and renamed only the marker's signature accessor. But `o__Groups(x).Item(y)` then still reads like a generic collection lookup with no hint of what comes back, so I am renaming both for consistency.

The logic must stay the same. For auto markers there are still two `ContainsMarker` calls with the flag pairs (True, True) and then (True, False). For manual markers there is one call with (False, True). The comment notes the two hot-list branches are kept in step, so I change both the same way. One spot in the loop branch, the manual-marker path, reaches the signature inline through `o__Groups(i_Group).Item(i_Index)` instead of through `o_Marker`. I will keep that inline form and only rename it, so this stays a pure renaming.

Edge cases stay as they are. The `-9999` sentinel index is still skipped before any marker lookup. The `TaskCompleteMarker IsNot Nothing` guard with `AndAlso` still short-circuits before the signature is read. In the duplicate check, both sides of the comparison and the quoted value in the `f_Format` message must all use the signature, so the message text matches what is compared.

Other call sites need a look. Any code elsewhere in the project that indexes a marker group or reads a marker signature through `Item` should move to the new names in the same pass, or it will either stop compiling or mix the two conventions. Related nearby work is going in at the same time:
- The external document queue is now read through an explicit `.Item(i)`.
- `Configure` takes a configuration method argument.
- The active-map comparison in `clsMaps` now compares against the map's `Document`.

None of these touch this file's logic, but I should make sure the build is clean as a whole.

A test should pin down that the result is the same. For a map with auto and manual markers, some topics showing a marker and some not, and a completed task with hiding turned on, the hot list should contain the same group/index/topic entries as before. A marker set with two markers sharing a signature in different groups should still produce the "Duplicate marker signature" message with the same quoted signature and G/M coordinates.